Many callbacks and helpers in the alerts manager panel use a bare `t` as their parameter name, and some code refers to screen-name constants through an unclear `m`. This makes the code hard to read. Rename them to descriptive names so readers can tell what each value is, with no change in behaviour.

Right now `OnTimer(object t)`, `OnVisibleChanged(INativeWindow t)` and `ToCaption(AlertMonitorType t)` all take a parameter named `t`. In `ToCaption` the name is actually used, in `t.GetDescription()`, so a reader has to look back at the signature to learn it is the monitor type. The first two handlers never read their argument, so the name only serves as a label there. I'm renaming them to `state`, `window` and `type`. These names match the parameter types and the usual timer-callback convention. `ToCaption` gets one matching body edit, and its check for the alert word followed by a space stays exactly as it is.

The same habit shows up in the views. `ControllerFactory`, `DestroyController`, `Convert` and `OnActionTypeChanged` get `item`, `controller` and `wrappers` in place of `t`. The `tvc` pattern variable becomes `controller`. The `m.` prefix on screen-name constants is replaced by the full `AlertScreenNames` name wherever it appears. Other files should probably be checked for leftover `t` or `m.` uses.

All of this is renaming, so nothing should behave differently. It is enough for the project to build and for the existing tests to pass. If `ToCaption` has no test, I'll add one that checks the alert word is never doubled.